The vector diagram SVG generator in the Diagrams.Svg.VectorDiagram namespace is hard to read and maintain. Its locals are named a through m, the style string is called "fact" and the view box is called "valuebox". A reader has to trace each letter back to its source parameter to know whether it holds a voltage angle, a current length or the axis angle. That makes review slow and mix-ups likely, for example passing a length where an angle is expected. Please give these locals descriptive names. The generated SVG output must stay exactly the same.

The method takes the three voltage angles (ua, ub, uc), their fractions (uaf, ubf, ucf), the three current angles (ia, ib, ic), their fractions (iaf, ibf, icf) and spa. It casts each to float into a single-letter local. The fractions are multiplied by 100, so a fraction of 0.5 becomes a 50-unit arrow. Those locals then feed six LabeledArrow calls and a rotation on the axis arrow. The letters follow declaration order and have nothing to do with meaning. For example g, h and i are current angles, while j, k and l are current lengths. In a call like LabeledArrow(j, "I", "a", g, ...), you only see that the first argument is a length and the fourth an angle by scrolling back up.

My plan is to name each local after its parameter plus its role: uaAngle, ubAngle and ucAngle; uaLength, ubLength and ucLength; the same pattern for ia through ic; and axisAngle for spa. I choose "Length" over "Fraction" because the value has already been scaled by 100. It is now the arrow length in view-box units, not the raw fraction, and the existing comment ties it to ArrowLength. I choose "axisAngle" because the value only ever rotates the grey axis arrow, with 90 added. The constant "fact" becomes "style", since it is the CSS passed to KnownSvgTags.Style. "valuebox" becomes "viewBox", because it is the Vector4 passed as the SVG view box.

I could instead drop the locals and cast the parameters inline at the call sites. That would remove the naming problem. But the casts and the ×100 scaling would then be scattered across the arrow construction, and the comment explaining the scaling would lose its anchor. Renaming the parameters is also tempting, since ua and uaf are terse. But they form the method's public signature, and callers could use named arguments, so I leave them alone. I keep the scope to locals only.

Edge cases are limited, because this is a pure rename. I must keep every argument in the same position. In particular, the U labels keep their 13f and -13f label offsets on the Ua and Uc arrows. The rotation must stay as axisAngle + 90. The integer division in the view box (-size / 2) has to stay unchanged, because the comment relies on an odd size dropping the half pixel. The children list order is also the drawing order, so it must not be shuffled. The culture swap around the number formatting stays where it is.

Nothing outside this method should need to change, since all the renamed identifiers are locals or a local const. One thing to check is that the new names do not shadow or collide with anything else in scope. The "style" const sits next to AddStyle calls, but those are method calls and do not clash. Beyond the names nothing changes: the expressions, argument order and surrounding code such as the culture handling around Build() stay the same.

A test should render the diagram with distinct, non-symmetric values for every angle and fraction plus a non-zero spa. It should then compare the SVG string against output captured before the rename, byte for byte. Using distinct values matters because a swapped angle and length, or a swapped phase, would otherwise go unnoticed. It is also worth running the test once under a comma-decimal culture, to confirm the invariant formatting still holds.